Starting a new venue should reset every piece of leftover static state, including controls that undo actions still reference after their panels closed. The controls layer has no reset entry point for this, so venue startup cannot treat it like the other layers.

The venue's startup sequence probably calls a reset for each layer that keeps static state; the storage units class is getting a matching empty clear as well. I still need to check the call sites. In this code, a control's undo actions live only in the Caretaker's stacks through IUndoControl, and the venue clears those first. No control class keeps a static list of undoable controls, so no stale reference survives once those stacks are cleared.

So the right shape is a public static method on the control class that does nothing, with a comment explaining why. Adding a static registry just so there is something to clear would bring in the very kind of leak this reset exists to prevent. A test should pin down that calling the method twice, or before any venue loads, does not throw, and that venue startup still clears the Caretaker before it.